The error-info store in the OpenApi SDK's inner data layer has a private lookup helper named as if it fetched login information. It actually fetches error-info entries keyed by an integer. The misleading name makes the class harder to read and invites confusion with the login-info code elsewhere in the SDK. The helper should be named for what it returns, with no change in behaviour for the public get/set detail and description methods.

The class keeps OpenApiErrInfoBase objects in errInfoHshTbl. Its private helper, GetLoginInfoObj(int iKey), checks that table for null and returns the entry for the key. GetDetail, SetDetail, GetDescription and SetDescription all call it, then read or write Detail or Description on the result when it is non-null. Nothing about login is involved. The name was probably carried over from a similar class that handles login info, and now it tells the reader the wrong thing.

I will rename the helper to GetErrInfoObj, which matches both its return type and the table it reads. I will not rework the four accessors, merge them, or touch the lookup logic. This is a naming fix only, and keeping it narrow means the null checks, try blocks and return values stay exactly as they are. Because the helper is private, the only callers I have to update are the four accessors in this class. Since no other files change at the same time, I do not need to search the project for any sibling class with the same copied name or check that the login-info class keeps its own correctly named helper.

The rename cannot change what the code does at runtime, so a test only needs to pin down the existing behaviour. For a known key, set and then get should round-trip both Detail and Description. For an unknown key, the getters should keep their current fallback and the setters should return false. After the rename, the project should still compile with no remaining references to the old name.